Holding the X button on a gamepad is supposed to start the constant (auto) attack after a short delay. Today it never kicks in while the button is held, and it only fires when the frame flow happens to settle, so holding X feels broken. Releasing X should cancel the pending constant attack, and disabling the controller should leave no stale state behind. Separately, when more joysticks are connected than the controller supports, pad detection should not try to handle the extra ones. Players need reliable hold-to-attack behaviour on pads.

In the X-button handling, when no single attack is running and X is held (isDown rather than isPressed), the code calls StopCoroutine("PerformConstantAttack") and then StartCoroutine("PerformConstantAttack") on every frame. The existing comment admits the result: the 0.5 s wait at the start of that coroutine is reset each frame, so its body only runs if a frame passes without the restart. In practice a continuous hold never lets the delay finish. What I want is for the coroutine to be started once per hold and left to run.

I'll add a boolean, isConstantAttackStarted, next to isAttackPressed and isSingleAttack. The held branch, only when the flag is false, sets it and then starts the coroutine. The flag has to be cleared in three places: on a fresh press of X, which begins a new hold sequence alongside the single attack; on release, where I also keep the StopCoroutine call; and in OnDisable, because StopAllCoroutines kills the coroutine there, and a flag left true would stop the next hold from ever starting it. I could instead check whether the coroutine is running, but string-started coroutines in Unity give no handle to query, so a flag is the simplest option. I'll also rewrite the comment to describe the new behaviour.

The joystick count needs a fix too. mActivePadCount is taken from Input.GetJoystickNames().Length in two places, and the loops over pads probably index per-pad arrays sized by mMAXCONTROLLERS. Clamping with Mathf.Min against mMAXCONTROLLERS keeps those loops in range when extra devices are plugged in. Tests should check that holding X past 0.5 s fires the constant attack exactly once per hold, that releasing before then cancels it, that press-release-hold starts it again, and that disabling and re-enabling mid-hold still lets a later hold start it. They should also cover connecting more pads than mMAXCONTROLLERS.